The Condition property on EditTimeTag is meant to open the custom condition editor in the property grid, but the editor is not picked up, so users cannot edit the condition with the dedicated dialog. The property should offer that editor again.

The Condition property carries an Editor attribute that names ConditionTypeEditor as the editor type. For the base type it passes typeof(EditTimeTag), which is the class that owns the property and not an editor base type. The property grid asks for an editor of type UITypeEditor through TypeDescriptor.GetEditor. Because the attribute's base type does not match, the lookup probably finds nothing, and the grid falls back to plain string editing instead of ConditionTypeEditor.

The fix is to change the second argument to typeof(UITypeEditor) and leave the rest alone. The display name, description, sort order and help ID stay as they are, and so do the getter and setter. Other Editor attributes in this file, or in related view classes, may have the same mistake and still need a look. A test should check that TypeDescriptor.GetEditor for Condition with UITypeEditor returns a ConditionTypeEditor instance.